The tracer has several annoyances. Just moving the mouse over the map pans it, even with no button held. Picking COM1–COM5 in the menu doesn't change the port the reader actually opens. Exit misbehaves when no reading has been started. After the window is covered or resized, the map isn't redrawn. The open dialog proposes a file called "openFileDialog1". Received fixes aren't joined into the track right away, and Center doesn't put the newest point in the middle of the map. I want all of these to behave as a user would expect.

Form1_MouseMove currently pans whenever m_mapper exists. It computes an offset from the last touch point and calls moveCenter on every move event, so simply hovering drags the map around. Panning should happen only while the left button is held. Checking e.Button == MouseButtons.Left in the same condition is the smallest fix. Form1_MouseDown still sets the touch point, so the first move after a press gives the right offset. A test should send button-less moves and assert m_center is unchanged. It should then press left, move by (+20, −10), and expect the center to shift by exactly that.

The COM menu handlers only write the form's m_port. The reader keeps its own static m_port, and that is the one it opens. So the choice never reaches it. I'll make reader.m_port public and have each handler assign both fields in one chained assignment. This keeps the form's copy for whatever else reads it. A test clicks menuItemCom1 and checks reader.m_port is "COM1".

menuItem4_Click guards the stop with m_rTh != null. That object probably exists whether or not a reading was ever started, so exiting cold still calls stop and waits, with no port opened. Testing m_isRunning, the flag the form probably keeps for run/stop, matches the actual question: is a reading in progress? I should confirm it is cleared when a run stops. The test should exit a fresh form with reader.m_demo reset and no port. It should also exit during a logged demo run and check that no log lines appear afterwards.

The form has no Paint handler, so anything drawn onto it is lost when the window is invalidated. I'll hook Paint to m_mapper.clearAndDraw(). That handler has no null check, so I need to confirm m_mapper is created before the form first paints. In the designer, the open dialog's FileName should be empty rather than its own control name. trackBar1 gets AutoSize = false so its set size is kept.

The mapper needs two fixes as well. The drawing routine bumps m_drawded by one per call no matter how many segments it drew. Setting it to Math.Max(1, m_points.Count) means the next call starts after the newest point, so two received fixes are joined at once. A test can check the midpoint pixel at (130,180) is MediumBlue. centerInTheMiddle set m_center to the newest point's raw offset, ignoring where the visible area is. Offsetting by the middle of m_clip puts the red marker in view, and a test should count red pixels around that middle.